On the forum page, pressing the featured-question button repeatedly stacks up handlers for the rewarded-ad "loaded" event. They are never removed, so one ad can be shown several times, and an ad that another page loads later can pop up from here. If publishing the featured question fails after the reward, nothing tells the user, and the handler stays attached so a later reward could post again. Deleting a post has no error handling: a failed lookup, removal or reload can leave the "Eliminando.." popup on screen. Failures should hide the popup and show a clear error message.

Right now, each time the button is pressed, the page attaches an anonymous lambda to CrossMTAdmob.Current.OnRewardedLoaded that calls ShowRewarded. Because it is an inline lambda that is never stored, it can never be detached. Every press leaves one more live subscription on the shared plugin instance. The reward handler beside it already uses a remove-then-add pattern, so it holds exactly one subscription, but the loaded handler does not follow it. The result is repeated ShowRewarded calls per load. The subscription also outlives the page's intent: any rewarded ad loaded later, by any page, gets shown from here.

My fix is to turn the lambda into a named method, Current_OnRewardedLoaded. Before attaching it I remove it, so only one subscription exists however many times the button is pressed. The handler also detaches itself right after calling ShowRewarded, so it fires only for the first ad loaded after this press. The sibling pages are getting the same self-detaching handler, and the shared ad helper will drop its earlier subscriptions in LoadAds, so all these places work the same way. I considered only doing remove-then-add. That would still leave one stale handler live after the ad is shown, so another page's load would still trigger it. Self-detaching is what actually closes that gap.

Current_OnUserEarnedReward has an empty catch. Its summary admits that any failure is swallowed without a message. On that path nothing unsubscribes the handler, so a later reward could try to post the same text again. Nothing in the catch hides the modal popup either. In the catch I will unsubscribe the handler, hide the popup through IModalPopup, and show "Se ha producido un error al publicar la pregunta". I will update the summary so it no longer promises silence.

The delete handler is async void with no try/catch. An exception from GetUser, RemovePost or LoadPosts escapes the handler unhandled, and the "Eliminando.." popup can stay up. I will wrap the whole body, from the username lookup to the last Hidden, in one try. The catch hides the popup and shows "Se ha producido un error al eliminar la pregunta". The existing logic stays the same: admins delete directly, a missing user record counts as non-admin, and non-authors get the information alert and return. One edge case is that the catch calls Hidden even when the failure happens before Show, for example in GetUser. I am assuming Hidden is harmless when no popup is showing, but the IModalPopup implementations probably deserve a quick look.

A second edge case comes from the loaded handler detaching itself after the first load. If the plugin raised OnRewardedLoaded before this press's own ad loaded, the handler would be gone by the time that ad arrives. Every press re-attaches it before loading, though, so a retry recovers. Unsubscribing a handler that isn't attached is a no-op for C# events, so removing first on the very first press is fine.

For tests, I want to pin down a few things. Pressing the button several times and then raising a single load should call ShowRewarded once. A second load raised afterwards should not call it again. A failure while publishing should log the error alert, hide the popup, and leave no reward handler attached, so a later reward posts nothing. On delete, a failing data source, for example with the site down, should produce the error alert with the popup hidden, not an unhandled exception.